The picture-preview and movie-list export code is hard to read and does needless work. The bitmap's width and height are read through late binding instead of directly. The temporary variables passed to the picture-resize helper have names that don't say what they hold. Results that are never used are still converted. The movie export loop keeps the file extension in a variable named as if it were a picture extension, and lowercases it twice. I want this cleaned up so the code reads correctly and is easier to maintain, with no change in behaviour.

The preview routine loads the image into a `System.Drawing.Image` and gets its width and height through `LateBinding.LateGet`, then wraps each result in `Conversions.ToInteger`. The variable is already typed as `Image`, so `bmp.Width` and `bmp.Height` give the same integers directly. Going through the VB late-binding runtime only adds a reflection-style lookup and hides what is being read. Property access keeps the behaviour and lets the compiler check the names.

Next come five `object` locals named `_ratio`, `_lenOld`, `_lenNew`, `_wid` and `_hei`, passed by ref into `Module1.resize_picture`. Only the last two matter later, because they set `PictureBox8.Width` and `Height`. The first three are converted to integers after the call and then never read. I'll rename them `percentMin`, `percentMax`, `percentValue`, `resizeW` and `resizeH`. Those names probably match what `resize_picture` writes into those positions, but I should check its signature to be sure. I'll also drop the conversions on the three unused outputs, since they have no effect. I'm keeping the locals as `object` and not changing them to `int`. The ref parameters are probably declared as object, and changing the types would mean touching `resize_picture` and anything else that calls it, which is beyond this cleanup. The `ToInteger` calls on `resizeW` and `resizeH` stay, because the `(int)` unboxing casts need a boxed `int`. Without them the casts could throw if the helper stores a different numeric type.

In the export routine, `strPicExt` holds the extension of `MyReader[3]`, which is the movie file in this loop. I'll rename it `strMovExt` so the name matches what it holds. The current expression is `Strings.LCase(Strings.LCase(...))`. The second call does nothing, so one `LCase` around `Path.GetExtension` is enough. The `IsDBNull` branch still gives an empty string, and `PadRight(5)` still pads the bracketed field, so each written line is unchanged.

Edge cases: an extension longer than five characters is not truncated by `PadRight` today and won't be afterwards. A null column still produces five spaces between the brackets. For the image, the same file path and separator replacement are used, so the same file loads.

No other file needs to change. If I want tests, one should show that the preview box size after loading a known image equals what `resize_picture` returns for the 320 by 158 bounds. Another should show that an export line for a row with an uppercase extension, and one with a null extension, matches the current output byte for byte.